The photographer screen cannot be exercised in the host/scene-builder harness. When the main scene is built for tests, the photographer's award list is not set up the way the chef's awards are: it gets no fixed count, no per-type names, and its items start visible. The take-away button has no clickable behaviour and is not wired to the view's prize handler, and clicking an individual photographer award does nothing. The photographer screen should come up in the harness with its awards configured and its buttons wired, just as the chef screen does.

This host class keeps several dictionaries that drive scene construction. One maps component or member paths to initializer actions, value factories, or plain values. Among these, "Adwards" walks AdwardsChef and names each entry after its Adwards.AdwardType index. Another sets list sizes such as "Adwards.AdwardsChef.Count" to 15. A third binds button names to handler method names, for example "Adward" to ShowDialog. Photographer components appear in none of them, so the builder cannot produce a sensible photographer view.

I will follow the chef pattern. PhotographerAdwards gets an Adwards count of 15 and an initializer that walks Adwards, assigns AdwardType from the index cast to Adwards.AdwardType, and names each game object after that type. The one difference from the chef version is that each photographer award object is also deactivated. My guess is that these awards only appear once earned, so the view should begin with them hidden. I considered reusing the "Adwards" initializer, but it casts to Adwards and reads AdwardsChef, so a separate entry is simpler than generalising it. The cast to Adwards.AdwardType assumes the 15 indices fit inside that enum. The chef list also has 15 entries, so this probably holds, but I should check it.

For wiring, "TakeAwayButton" needs a Button added so it can receive the binding. Then PhotographerView maps TakeAwayButton to PickPrize, and AdwardPhotographer maps its own button, written as an empty name, to ShowDescription. That is the same form Adward uses with ShowDialog. The only other change is importing MainApplication.Views.Photographer. I still need to confirm that PickPrize and ShowDescription exist under exactly those names, and that AdwardPhotographer has a Button the empty-name binding can find. It probably either does, or the builder adds one itself.

A test should check four things. The built PhotographerAdwards holds 15 awards. Each award's name and AdwardType match its index. Every award starts inactive. Invoking the take-away button's onClick calls PickPrize, and clicking an award calls ShowDescription. It should also confirm that the chef awards stay at 15 with their existing names.